Several battle tests each set up their own capture of the game's debug log by hand. Each one slows the frame step to a tenth of a second, redirects the console, raises the debug level, and afterwards puts all three back. Each one also re-parses the "[BTL] Tag Encoded [ " lines into tags itself. The copies are long and easy to get subtly wrong, and a test that forgets one restore leaves global state behind for the tests that run after it. I want one shared way for a test to capture the log and read its tags, with the restore guaranteed. I also want the selecter start test dropped from this file.

Today the result-screen battle test in this file does its own setup inline. It saves PlayerLoop.step and sets it to 0.1f. It swaps System.Console.Out for a StringWriter and sets CoreSystem.GameDatas.debugLevel to 1. Its finally block undoes all of that before calling Unload. After the battle it splits the captured text on newlines, keeps the lines that start with "[BTL] Tag Encoded [ ", and turns each one into a string array by taking Substring(20), trimming trailing spaces, brackets and '\r', and splitting on spaces. The revive test in the other test file repeats the same setup and the same parsing, differing only in that it filters on the "action " prefix. The duplication is the problem. Every new tag-reading test would copy the same handful of lines, and the restore lives in a hand-written finally that is easy to get wrong.

The shared test base is getting a small disposable type. It remembers Console.Out and PlayerLoop.step in field initializers, so it captures the originals before its constructor changes them. It then applies the step, the console redirect and debugLevel 1. It exposes ToString and a Tags() method that keeps exactly the same prefix check and Substring(20)/TrimEnd/Split parsing, and Dispose restores all three. Here I replace the setup lines with a single `using var`, and I replace the parse loop with log.Tags(). The finally keeps only Unload. I choose a disposable over a pair of setup and teardown helpers because `using` makes the restore automatic even when an assertion throws, so no test can forget it.

One ordering difference matters. A `using var` is disposed at the end of the method's scope, which is after the try/finally has run. So Unload now runs while the console is still redirected, debugLevel is still 1 and the step is still 0.1. Before, those were restored first. I expect that to be harmless, because unloading only adds log lines to a writer that is about to be dropped. Still, it is a behaviour change. debugLevel goes back to 0, not to whatever it was before, which matches what the old finally did.

The parsing has to stay byte-for-byte the same, because the local helpers Tags(verb), Lines, FireIcon and so on depend on t[0] being the verb. The revive test's old filter on "[BTL] Tag Encoded [ action " plus Substring(20) gives tag[0] == "action". A check on tag[0] in the shared list is therefore equivalent to it.

I am also removing SelecterStartsTheBattleWithTheClickedDivisions. That test clicks two divisions in BattleSelecter, presses StartButton, and checks that a BattleControl appears, that gameData.selecter is set, and that the unit count and the player and enemy uniques match. The revive test already drives BattleSelecter through PickAndStart, so this path probably has coverage elsewhere. I should still check which of its specific assertions, such as the 6-unit count and the div010/div016 uniques, are asserted anywhere else before I delete it. The Click helper stays, because other tests in this file use it.

Verification is mostly that both converted tests still pass and find the same tags. That means the same count-battle increment and the same result-code text here, and a revived action with mode "Hit", no cut-in and half HP in the other test. I also want to confirm the restore: after a test that fails partway, Console.Out, debugLevel and PlayerLoop.step should be back to their prior values for the next test.